A card's highlight is a whole GameObject that gets switched on and off, and nothing in code makes it start hidden, so a card can show its highlight before anything asks for it. The highlight should be only a glow that is shown or hidden, off by default, while the incubator can still hide the card's seed.

Today the card holds two GameObject references, _seedModel and _highlight. ShowSeed and Highlighted both read activeSelf and call SetActive on them. Whether the highlight starts visible depends only on how the prefab was saved. Switching a whole object on and off also affects everything under it, not just the glow. I would rather hold the MeshRenderer for the glow and toggle its enabled flag, so Highlighted means "is the glow drawn" and nothing else. Awake turns the glow off, so every card starts without a highlight whatever the prefab says.

The seed works differently, because the incubator really does hide the whole seed. So ShowSeed keeps toggling the GameObject, now reached through _seedMesh.gameObject. Renaming and retyping the serialized fields drops the old assignments, so the card prefab needs _seedMesh and _glow set again in the inspector. A test should check that a new card reports Highlighted as false, that setting it flips the renderer, and that ShowSeed false hides the seed object.